The generated intro save is made from a bare scenario start, with techs left locked. So a game loaded from it does not offer the intro's buildings in the construction menu. The save should match the intro set up by the cheat panel, with everything but the intro's own tech already done, so those buildings can be built.

MakeIntro starts a scenario game with Scene.NewGame. Before landing, it sets only the introGetToBase tech, then it lands, runs a tenth of an hour and saves "intro". All other techs stay locked, as StartSim leaves them. So players loading the shipped intro.sav find buildings such as the lumber camp missing from the construction menu. The cheat panel's intro already sets up this state: every tech but the intro's done. Rather than marking techs one by one here and risking drift, I turn on cheats.intro and call cheats.Intro() after landing and the short run. That probably marks the intro's own tech as well, so I set introGetToBase afterwards, which opens the first intro objective again.

Order matters. The cheat has to run on a landed sim, and the objective flag has to come last. A test should load the resulting save and check that the lumberCamp ConstructItem under construction subCategories[3] is active.